The test fixture that builds the shared settings database does not build it the way FenneRix does. It reads the application's resource file, picks every script whose name starts with "update_4_", sorts them by number, splits each on semicolons and runs the pieces. That duplicates the program's own upgrade logic and can drift from it, for example if the program's updater handles scripts, ordering or version bookkeeping differently. The tests should get a database prepared exactly as the application prepares its own, so they test the real schema.

Right now the lazy `banco` fixture opens a temporary SQLite file and then rebuilds the schema by hand. It uses a ResourceManager over "FenneRix.Properties.Resources", filters keys on the "update_4_" prefix, orders them by the integer after character 9, and runs every non-blank fragment from a split on ';'. That is my own reimplementation of how FenneRix migrates its database. Anything the real updater does beyond running those scripts, such as recording a version or handling scripts my naive split would break, is missing here. So a test can pass against a schema the application would never produce.

I'd rather drive the application's own path. Balancas.ConectarAoBanco uses FenneRix.AtualizaVersaoDoBanco, so I'll build one over a clsBanco wrapping the open SqliteConnection, with TiposDeBanco.SQLite and TipoBanco set to the same value. Then I call atualizar(). I assert precisaAtulizar() first. On a brand-new file it should report that an update is needed, and if it doesn't, the fixture is wrong and should fail loudly rather than hand the tests an empty database. The "Testes" argument is just a name for this caller. I'm not sure how the updater uses it, so that still needs a look.

Once this is in place, the System.Reflection and System.Resources usings are no longer needed. The indicator insert for codes 1 and 2 stays as it is. The doc comment should say the database is made the way FenneRix makes it, not by running the scripts directly. The existing tests that use `banco` are what check this: they should still find the indicadores table and the event-queue tables the real updater creates.